When I open an existing delivery charge model such as "标准派费" for editing and save it without touching anything, its costs should come back exactly as they were. A fractional cost like 1.5 must not be turned into a whole number just by opening and saving the model. Otherwise people's pricing silently changes.

The edit path of frm_DeliveryCostAddUpdate takes the focused row's data through GetFocusedRowData, fills the dialog, and on btnSave writes the values back to NetDeliverychargesmode. The add path already stores a fractional value: the test above it reads back 4.5 for "加急派费". A cost of 1.5 on an edited model probably does not survive, because somewhere between loading the row and saving it the value is held or converted as an integer. That could be an integer conversion or an editor that does not allow decimals. I still need to find which. I would rather carry the value through as a decimal or double end to end than round or format it at display time, because a formatting fix would leave the stored value wrong.

The test needs a seeded row with DCM_ID 9501, named "标准派费" and with a SUCCEED_COST of 1.5, so the shared test data probably needs that row. The test focuses that row and confirms the dialog's question with OK. It saves, then asserts that the database still holds 1.5 and not 1 or 2. The other cost columns likely go through the same code path and should get the same treatment.